Reopening the offline-award panel while it is already open breaks it. Its labels stop showing the current values, and its live updater can end up registered twice, so it keeps running after the panel closes. The offline-return tip has a similar problem: a second open reuses text that is already filled in. Its ad bonus is also capped so that it can be zero, when the player should get at least one gold. Tests should lock these fixes in.

The offline panels now treat whatever text is in their labels as the string.Format template. OfflineAwardPanel captures award1text and award2text from the labels on every OnOpenView. If the panel is opened again while it is open, RefreshText has already replaced the placeholders, so the captured "template" is plain text and the labels freeze. It also calls AddUpdater(DoUpdate) on each open, while OnCloseView removes it only once. A reopen therefore probably leaves an updater writing OnlineTime after close. OfflineTipPanel formats _content.text in place, with the same reuse problem. It also computes the ad bonus with math.min(total * 0.1, 1), so the shown and granted amount is only ever 0 or 1.

My plan is to capture the template once with ??= rather than move the capture elsewhere, since OnOpenView is where it lives now. For the updater, I call RemoveUpdater before AddUpdater, so registration stays idempotent without a separate flag. I switch min to max in both the display and the grant, so they still match. The award-panel test opens the panel twice, upgrades, runs two seconds, and expects Award1 to show the formatted line for the current HangLevel. After close, it clears OnlineTime, runs again, and expects the label to stay empty. The tip test expects the content to mention a bonus of 1 and the gold to go from 1000 to 1001, which is probably the floor case. The timestamp conversion is also moving to a local-time reading, which other tests cover.